The integer and the second stepped range restriction react only to StepLength changes. Edits to Min or Max no longer fire their update callbacks, so anything that depends on the range stays out of date. Both restrictions should notify on changes to Min, Max and StepLength.

Both restriction classes, IntegerRestriction and the one modelled on it, override AddUpdateCallback and register the action only for StepLength. The comments say outright that this replaces the range behaviour. Min and Max are observed by the base range implementation, and since the override never calls it, a change to either bound never reaches subscribers. Observing Min and Max a second time here would copy logic the base already owns. So I will call base.AddUpdateCallback(action) first and then observe StepLength. Any later change to what the base watches then carries through to both classes.

One thing still needs a look: whether the base registration also watches StepLength. If it does, the action would fire twice per step change. I will also rewrite the comments to match. A test should change Min, Max and StepLength each on both classes and assert that the action runs once per change.